Several helpers and members in the template metadata code have names that are unclear or say the opposite of what they do. For example, a method called ReadFromXml actually writes. The names should describe their behaviour so the code can be read and maintained without guessing, while stored XML stays exactly as it is.

The attribute-name table in XmlNames2 ends with a reference to abw.kro, and that name says nothing about which attribute it is. Elsewhere the code has the same kind of problem. XmlHelper is used to build and set XML. SchemaReader actually infers a schema from a sample. ReadFromXml stores state into an element, and its doc comment has to warn "despite its name, this writes". I am giving these readable names: XmlBuilder with SetAttribute, SchemaInferer.InferSchema, WriteToXml, and an ApiXmlNames type for the name holder. This is a rename only. It does not add wrappers that keep the old names alongside the new ones, because that would leave the misleading names callable.

In this file, only the last entry of AttributeNameGroup changes, and it now points at ApiXmlNames.FirstName. The array stays at 19 entries in the same order, so anything that depends on its position still works. Every caller and override of the renamed members has to move in the same step, including the base declaration of ReadFromXml. A test should check that the last entry of AttributeNameGroup resolves to the same XName as before. It should also check that writing and then reading metadata and sample-XML preview data produces unchanged XML.